Two problems in this report class. Status verification ignores the caller's request to suppress dialogs and always shows them. The import also fails when the header has an empty SymbolPozabudzetowy, Dzial or Rozdzial element. It should stop with the same logged error as when the element is missing, instead of failing later while reading the value.

In the status check, the override takes a showDialog parameter but calls base.WeryfikujStatusy(true) with a hard-coded value. The base check therefore always behaves as if dialogs were wanted, even when the caller runs it silently. Passing showDialog through fixes that. The base method still returns false on failure, and that early return is unchanged.

In the import, the comment says each missing header element stops the import and is logged, and that values are read only after all three are found. The guard only tests whether node["Naglowek"]["SymbolPozabudzetowy"], ["Dzial"] and ["Rozdzial"] are null. An empty element such as <Dzial/> passes that test. It has no child, so the later read probably goes through FirstChild and hits a null reference instead of the logged error.

I'll extend each condition to also reject a null FirstChild and keep the existing messages, so an empty element counts as missing. The alternative is checking InnerText for emptiness, but the later read probably uses FirstChild, so testing exactly that is more direct.

The guard still assumes node["Naglowek"] itself exists. That is outside this change and needs a separate look.

Tests should cover, for each of the three elements, an empty element and an absent element: both should return false and log the error. A silent status verification should not open a dialog.